In the smart-setup workflow, stale state remains after earlier steps change. Resetting the session keeps the previous general proposal. Editing the contrast object list invalidates the ratings but leaves experiment proposals marked as created. Creating experiment proposals or results is also allowed with no camera selected. Every upstream change or reset should invalidate dependent steps, and the two creation commands should require a selected camera.

The reset routine clears the path, node and device proposals, the rulebook and the engine, but it leaves generalProposal as it is. After a reset the general proposal from the previous run is still shown, so I replace it with a fresh GeneralProposalViewModel instead of trying to clear its fields one by one. When contrast objects are added or the list is replaced through SetData, the code sets RatingsCalculated to false, but ExperimentProposalsCreated stays true. Anything gated on that flag would then act on proposals built from outdated ratings. I reset ExperimentProposalsCreated in both places, next to the ratings reset, so the dependency chain stays consistent. This still holds when the last object is removed.

CreateExperimentProposalsCanExecute and CreateResults' CanExecute check only ratingsCalculated. Both probably need a camera, so I add selectedCamera != null to each guard rather than failing later inside the executed handlers. Because the CanExecute result now depends on the camera, I need to check that changing the selected camera raises CanExecuteChanged for these commands. Otherwise the buttons will not refresh. Tests should cover three things: after a reset the general proposal is a new instance; editing contrast objects clears ExperimentProposalsCreated; and both commands are disabled with no camera even when ratings are calculated.